When a new project's piles are typed in on tab 0, or an existing project's pile counts are changed, the beam, slab and per-pile tables keep their old shape. Only opening a file sizes them to the layout. As a result, a freshly typed project does not get the slab list and slab figure it should. The other tabs can also fail or lose typed values.

The wanted behaviour is that typing the piles sets up beams, slabs and per-pile tables exactly as loading a file does. Values already entered should be kept where they still apply.

Right now the slab setup only runs inside the file readers. In this reader, after BWidth and W_Wide are set, it calls Set_Shoban_Data_Nbu, Set_Shoban_Data_Tb1_HH12, Set_Shoban_Data_Tb2_HT12 and Set_Shoban_Data_Gkk_GK1234 with the JBK thicknesses and the TBC/GKC conditions. It then calls frmM_JbkFlr.Set_SBD_FB_Data for 1 and for 0, and clears Cmb_gm0200 and Cmb_gm0201. Another reader repeats the same eight lines. The pile-position path (frmM_JbkHri.Set_Knt_Pos) does none of this, so the slabs never follow a typed layout.

Rather than copy those eight lines a third time, I'll move them into one routine in the Set_Shoban module that reads everything from Blgdata. Both readers and Set_Knt_Pos will call it, so all three paths do exactly the same thing. In Set_Knt_Pos, when Num(0) or Num(2) differs from UBound(HoHP) or UBound(HoTP), I'll:
- recompute Num;
- call Init_Hr and HRNm.Set_p_Num for each k whose count is above 0;
- set GPw.yHH and yHT to Num minus 1, clamped at 0;
- call the slab routine only when both directions have supports.

KNHH/KNHT get set to the pile counts and KSHH/KSHT get resized with ReDim Preserve, so values typed at surviving positions should stay. One edge case: when leaving tab 8, frmM_CalJkn compares Pile against CKui. CKui probably keeps the snapshot's size, so that loop has to be skipped when KuiCount differs from Chk_Blg.

Tests should cover the following:
- A typed 4×3 layout gives Num = {4,4,3,3}, a nonempty FBD, and yHH = 3 and yHT = 2.
- Every tab except tab 6 opens.
- Changing the counts afterwards keeps the typed slab and beam values.
- Save, close, new and open bring the values back.